The xUnit test methods across the ZendaTec.Tests suite carry prefixes like "J5_", "J12_" or "J20_" in front of otherwise descriptive names. These tags are unclear, they clutter test runner output and test reports, and they imply an ordering or numbering that xUnit does not honour and that nobody maintains. The tests should simply be named for the behaviour they check, with the rest of each name unchanged. What each test does should not change.

In this file four [Fact] methods cover the pages browser, the FAQ browser, the shop browser and the links tree. Each name starts with a tag from J5 to J8 followed by a readable description, such as J7_ShopBrowserAddsChildCategoriesThenItemsOnce. The same pattern runs through the other test classes, from J1 in the DAC tests up to J23 in WebAndFilesTests. xUnit does not run tests by name order, so the numbers mean nothing at run time. They only add noise and would need renumbering whenever a test is added. I will drop the prefix and keep the rest of each name exactly as it is, so the meaning stays and nobody has to relearn the tests. Putting the numbers in a trait or adding an ordering attribute would keep information nobody uses, so I won't.

This is a rename only. The bodies, the Hosts.Sql setup and the assertions stay untouched. I need to confirm that the shortened names do not clash inside a class, and they do not, since they already differ after the prefix. I also need to check whether anything filters tests by their old "J" names, such as a run script or a CI filter. That probably still needs a look in the files not shown here. The test to watch is simply that the suite discovers and runs the same number of tests as before.